The pulse statistics view mishandles switching between its Trend and FFT plots. After looking at the FFT and going back to Trend, vertical Autoscale sets the top of the graph from the spectrum (in watts) left over from the FFT run, not from the trend. For -10 dBm pulses, the top should land at -10. Also, the Scale tab's horizontal Scale should always edit the axis of the plot currently picked in the view. On FFT it should read and accept a frequency such as "5 kHz". On Trend it should take a pulse count.

The statistics control panel's Scale tab binds its horizontal entries only once, when its parameters are assigned, by calling SetHorizParameters with HorizontalOffset, HorizontalScale and HorizontalAutoScale. Changes to ResultType and PlotType rebind only the vertical entries. The parameters keep separate horizontal cell sets for trend and FFT, so the horizontal cells probably resolve to a different set depending on the plot type. If so, a panel bound once keeps editing whichever axis was current at bind time. The FFT horizontal cells also describe their axis in seconds, shown in nanoseconds. A spectrum axis is a frequency, so "5 kHz" cannot mean anything there today.

The autoscale problem comes from how results are handed to the vertical cells. The power, non-power and FFT vertical cell sets all receive the same pair, trend first and spectrum second. When the user returns to Trend, TraceFft still holds the spectrum from the earlier FFT run. A trend autoscale that looks across both results can then take its top from watt values that have nothing to do with the dBm trend.

I could clear TraceFft whenever the plot type changes. That spreads the fix into result bookkeeping, though, and the FFT cells would still get a stale trend beside them. The narrower fix is to give the trend-side cell sets, power and non-power, only the Trace. The FFT cells keep the pair and scale from the spectrum. On the Scale tab, both PlotType and ResultType changes will go through one handler that rebinds both horizontal and vertical entries; the vertical-only handler is renamed and the class comment updated to match. The FFT horizontal cells switch to hertz, keeping the 1 to 120e6 range, and display in kilohertz with three significant digits.

Separately, a pulse picked in a table cell together with a result-type change has to survive the abort that the change causes. That fix lives in the clearing code and has its own test in another file, so it doesn't affect the statistics tests here.

The first test runs in the rig. It adds pulsestatistics, sets the length to 16 periods and selects FFT. It scales the pulse train down by ten to get 0.1 V, which is -10 dBm, processes it and checks that TraceFft is non-empty. It then switches back to Trend and processes again. It asserts that the trend's yMaximum is -10 to zero decimals, turns on VerticalAutoScale, and asserts that TopOfGraph is -10 to three decimals. Before the results change, the top would probably come out from the spectrum instead.

The second test drives the running program. It opens a statistics view, activates it and opens Settings. It finds the necHorizScale control whose grandparent is the StatisticsScaleControl. For each pick, FFT with "5 kHz" and then Trend with "5", it selects the pick in the view's plot-type combo. It waits until the scale text ends in "Hz" exactly when the pick is FFT, which shows the rebinding happened. Then it types the text and delivers a Return through the non-public OnKeyDown, which needs System.Reflection. It reads Parameters.HorizontalScale and expects 5000 for FFT and 5 for Trend. The Trend leg also checks that the rebinding works when going back, not just once.